Restarting a mission keeps the enemy kill count from the previous attempt. After a restart the stats still show the old kills, and the mission can behave as if those kills already happened, for example by revealing the safe house early. Each mission start, including a restart, should begin with zero kills so players get a fair, clean run.

EnemySpawner.EnemyKilled is a static counter, so it probably survives a scene reload when the player presses restart. GameManager's setup already clears missionFail and reads the saved Ranks score, but it never touches the kill count. The stale value then drives killedEnemy_stats and whatever depends on reaching the kill target, which is likely the SafeHouse reveal. The cleanest fix is to zero EnemyKilled in the same GameManager setup, next to missionFail = false. That resets it on every fresh load and every restart without having to hunt down each restart path.

The catch is that the mission tests set EnemyKilled right after Load. Once setup clears the counter, it would overwrite those values on the first frame. So those tests need a short "wait 0.1" before the set, and the following wait shortened by the same amount (61.7 becomes 0.1 plus 61.6, and 1 becomes 0.1 plus 0.9) so the elapsed-time assertion like "Time : 3 : 58" still holds. I also want a test to pin down the bug itself: after a run where kills were recorded, clicking RestartPressed should leave SafeHouse hidden and show "0" in killedEnemy_stats.